The business library has renamed its enum members to one consistent naming scheme, and the user options form still uses the old names, so it no longer builds. The form should compile against the current library, and its payroll method choice, entity set lookup and petty cash drawer list should behave exactly as before, so users see no change in their options screen.

The form fills its payroll method combo with a "Job Assignment" item whose DataValue is Transaction.PayrollType.JobAssignment. It loads entity sets with EntitySetList.DBFindEnum.ID and a placeholder string, and loads petty cash drawers with CashDrawerList.DBFindEnum.PettyCash. All three members now carry new names in the library: ByJobAssignment, ByID and AllPettyCash. The other screens are being moved to the same new names, for example RestrictionList.DBFindEnum.ByID and FinancialEntityList.DBFindEnum.EntityID. I could add the old names back as aliases in the library, but that keeps two spellings alive and defeats the rename. So I update the call sites here and leave the arguments, the placeholder string, the ActivateFilter sort and the blank entry with value 0 as they are.

The main risk is meaning, not syntax. The payroll DataValue is probably saved in the user options and compared later, so I still need to check that ByJobAssignment has the same underlying value as the old member. I also need to confirm that AllPettyCash picks the same drawers PettyCash did. The selection by fixed index 0, 1 and 2 depends on the order of the Add calls, which stays the same. A test should open the form and check three things: a saved Job Assignment setting is still selected, the petty cash combo lists the same drawers sorted by name with the blank entry first, and the restriction and entity set lists still fill.